The sidescan mosaic renderer no longer fits the reworked segment model. Segment identity, draw order and depth offset now belong to the underlying sidescan segment. A segment exposes one visible time window instead of a set of visible ranges. The resource-cleanup helpers have been unified under one set of names. The renderer needs to follow all of this so the mosaic keeps drawing segments in a stable order, with selection and hover highlighting intact. It also needs a way to turn chunks of raw one-byte tile data into GPU textures it can sample.

Right now the renderer sorts segments by the view model's ZOrder and matches the selected and hovered segment through its SegmentId. When drawing a track it walks every range in VisibleRanges.GetRanges(). For each range it refills the segment's constant buffer with that range's start and end, then replays all the draw calls. Cleanup goes through BufferHelper.Release and ResourceCleaner.SafeDispose. The segment model and helpers are changing elsewhere: identity, index and depth offset move onto SidescanSegment, visibility becomes a single VisibleStartTimeMS/VisibleEndTimeMS pair, and the helpers become BufferHelper.DisposeAndSet and BufferHelper.SafeDispose. So this file no longer lines up with what it depends on.

Ordering changes to SidescanSegment.GetIndex(), which matches what SegmentConstantBuffer now uses to compute OffsetX. Both places should agree on the same notion of position. The selected and hovered checks compare SidescanSegment.Id against the ids in the constants. The snapshot fills those ids by casting Id to int, so I should check that the comparison here behaves the same way for large ids. The existing guard stays: a segment that is both hovered and selected is caught by the selected check first and drawn once.

The per-range loop collapses into a single pass. The constant buffer is updated once from the visible window, bound to slot 2 for both shaders, and then the draw calls run with the same texture-rebind logic as before. Starting at -1 forces the first bind, and draw calls with index -1 keep the current texture. I'll keep that logic rather than redesign it, because only the window source changed. One consequence is that gaps between separate visible ranges are no longer skipped. The model now reports only one window, so that is intended, but it is a visible behaviour change worth checking on screen.

For texture data, I want one texture array per chunk, with each tile as one slice of width by height R8_UNorm samples. One alternative is a separate Texture2D per tile, but that would break the draw-call texture index, which indexes per-texture views, and it would multiply binds. I'll create the array Immutable with initial data. The byte arrays are pinned with GCHandle, and each DataBox uses a row pitch of width and a slice pitch of width times height. The handles are freed in a finally block so a failed creation does not leak pins. The method clears the old textures first and lazily creates the lists if they are null.

There are edge cases. An empty chunk gives ArraySize 0, which texture creation will probably reject. A tile shorter than width times height bytes is not checked, and the driver would read past it. If creation throws partway through, earlier chunks stay in the lists until the next ClearTextures. RebuildAndRender in the caller is probably where this gets used; I still need to confirm that path and the sizes it passes.

A test should pin these behaviours down:
- Given chunks of known tile counts, building produces one texture and one view per chunk, with ArraySize equal to the tile count.
- Segments are visited in index order.
- A segment that is both selected and hovered is drawn once.
- UpdateConstants runs once per segment with the window's start and end.